The container wrapper in the InAzure layer is hard to follow because of how its backing record is named. AzureContainer holds a `PropertyEntry` and fills its properties from `GetName`, `GetValue`, `GetKind` and `GetScope`. None of these names says which of the container's name, ETag, URL or last-modified time it returns. The same kind of misleading naming runs through the blob client, the table client and the AzureTable wrapper. I want these internal names to describe what they actually hold, so the code can be read and checked without tracing every accessor. Public behaviour must not change.

AzureContainer now keeps a private `App.Caching.Responses.PropertyEntry` and builds it from a four-argument constructor taking name, ETag, URL and lastModified. It can also wrap an existing entry by reference, and `Unwrap` returns that entry. Its four property getters call `GetName`, `GetValue`, `GetKind` and `GetScope` on the entry, and each turns a `StorageException` into an `InAzureException`. `Clone` wraps a cloned entry. The static collection helpers `Wrap` and `Unwrap` convert between wrappers and entries by checking the type.

The problem is naming, not logic. In the order they appear, the getters actually serve the ETag, the last-modified time, the container name and the URL. That matches the property names I expect this wrapper to have, but I still need to confirm them. Because the accessor names have nothing to do with those values, the call that feeds the ETag is `GetName` and the one that feeds the name is `GetKind`. That reads like a bug even if it is not one, and it hides any real mismatch.

I will rename the backing type to `ContainerInfo` and point each getter at a descriptively named accessor: `GetEtag`, `GetLastModified`, `GetContainerName` and `GetUrl`. I am renaming rather than adding an adapter or leaving comments, because comments drift and the wrapper is just a thin pass-through. The same approach applies across the project. In the blob client, meaningless names are replaced by `GetPrefix`, `GetContainerName`, `Set` and `Text`. In the table client, they become `GetTableName` and `GetEntityUrl`. AzureTable moves to a `TableEntry` record with `GetName`, `GetUrl` and `GetLastModified`. Every reference has to move in step: the constructors, `Unwrap`, the `Clone` cast, and the cast in the static `Wrap` helper and the type check in the static `Unwrap` helper. A missed `is` check there would make `Unwrap` fall through to a cast to AzureContainer and fail at run time, not at compile time, so I need to check those by hand.

One thing needs care. Each new accessor must return the field the old one returned, so the rename does not quietly reorder values. I need to check inside the renamed record class, probably in one of the files not shown here, that `GetEtag` reads what `GetName` read before, and likewise for the other three. Null handling in the collection helpers has to stay as it is.

Tests should create an AzureContainer from the four-argument constructor with distinct values. Each property should return the argument from its own position. `Clone` should give an independent copy, so changing the clone leaves the original alone. A wrapper placed into a collection and read back should round-trip to the same entry reference, and nulls should still be stored as they are. A matching test for AzureTable should cover name, URL and last-modified.